The register list, like the account and name lists, scrambles rows that compare equal as they are added under Mono, before the user has clicked any column. Rows should keep their insertion order until the user picks a column to sort by, and column sorting should still work.

Right now the FormRegister constructor sets listRegister.ListViewItemSorter to listColumnSorter and then calls RegisterListView. With a sorter attached, Mono sorts on every insert with an unstable sort. Before any click, rows probably compare equal, so that sort shuffles them. The fix is to stop attaching the sorter at construction and leave only the registration. The sorter then attaches itself (myListView.ListViewItemSorter = this) right before it calls Sort() in the column-click path. I prefer that to keeping the sorter and trying to make the comparison stable, because nothing calls sort until a click.

The same constructor change is needed for the account list and the name table. The summary comment on listColumnSorter also needs updating so it no longer says the sorter is attached in the constructor. Column sort types still have to be registered again whenever columns are rebuilt. A test should check two things. Rows added before any click keep their order. After one column click, the list sorts and later inserts keep that ordering.